Exporting statistic measurement data a second time into an existing Excel log can fail to match the existing header when some values, such as the worker, are empty. The export should then add one more row to the same workbook, not start a separate numbered file.

When I build the comparison key for a line, I skip a subcategory name only when `subCategory.Name != ""` is false, and a content value only when `val.Text != ""` is false. A null name is not equal to "", so it still appends a bare "|" to the key. For `val.Text`, the code calls `ToString()`, so it is probably typed as object. If so, `!= ""` compares references, not contents, and an empty value that is not that exact string instance still adds a "|". The comment says the read side skips empty cell text. Blank values therefore shift the write key against the key read back from the sheet, the header looks different, and the export probably falls back to a new file.

I want the write side to mirror the read side. Names get `string.IsNullOrEmpty`. Values get a null check plus a comparison of `Text.ToString()` against "", so null and empty content both drop out of the key. The `xx` counter still advances either way. A test should export the same part twice into one statistic log with an empty worker. It should assert that no "#1" file appears and that the worksheet gains exactly one row.